The 30-second default for the comms-failure disconnect time is hard-coded as a bare literal in the settings extension helper. It should come from one named default owned by BatteryManagerDesiredSettings. That way the value has a single source of truth and cannot drift from other places that use it.

Today GetCommsFailureDisconnectTimeSWithDefault returns settings?.CommsFailureDisconnectTimeS and falls back to the literal 30 when the settings or the property is null. The doc comment also says "default 30s". This matches a cleanup I'm doing in the Bluetooth code, where bare 2s and 6s are being replaced with ErrorCodePayloadSize and ChunkedBleWriteHeader.HeaderLength. I want the fallback to reference a constant on the settings type, DefaultCommsFailureDisconnectTimeS. The value belongs with the settings contract rather than in an extension class. If the constant doesn't exist yet, it has to be added with the value 30 so behaviour stays identical.

The Duration variant just below probably goes through the same helper or its own literal. I still need to check it so both paths share the constant. A test should check that a null settings object and a null property both yield 30. It should also check that an explicitly set value is returned unchanged.